This review page refers to the multiple-workflow review type through two different names. Some checks use a constant on VaultWebMethods, and others use an unqualified MULTIPLE_WORKFLOW_REVIEW_TYPE. The page also uses the review template's old VALIDATIONSTATUS_* names for validation outcomes. The template is becoming the one owner of both the review-type value and the status values, under new names. The page should use the template's definitions everywhere. Every branch that tells multiple-workflow reviews apart, or reacts to a pending, success, warning or failure result, must behave exactly as it does today.

The page branches on the review type in many places. It compares `_reviewType`, or `_vaultReviewMetadata.SelleTraType`, against "advanced" and against a multiple-workflow type constant. These comparisons decide several things: whether the user counts as review master, and whether deletion goes through `DeleteOneWorkflowReview` or `DeleteReview`. They also decide which status description is shown and whether `SelleTraTitle` replaces the "name (vmajor.minor)" title. Beyond that, they choose whether the create-review postback is registered, whether email options are enabled, whether `ExecuteInviteToPR` is skipped, and whether the complex header actions appear. The trouble is that the constant comes from two places. Some call sites qualify it with `VaultWebMethods`, and others use a bare `MULTIPLE_WORKFLOW_REVIEW_TYPE`, which probably resolves to a page member. Two definitions of one value can drift apart.

I'm pointing every one of those comparisons at `VaultReviewTemplate.NEW_REVIEW_TYPE_MULTIPLE`. The template already carries the type, status and validation state for a review, so it is the natural owner. I considered keeping the old names as aliases that forward to the template. I'm not doing that, because it would keep two spellings of one concept alive on this page, and the next edit could reach for the wrong one. The "advanced" literal I leave as it is, because consolidating that value is not part of this task.

The same reasoning applies to the validation outcomes. The page calls `AppendValidationStatus` with failure and warning values in several places. These include unsupported file formats, failed workflow actions, licence and general creation errors, and the warnings when the create, undo, invite or cancel actions cannot run. It also enables the selectors only when `ValidationStatus` is not the failure value. All of these move to the template's `STATUS_FAILURE`, `STATUS_WARNING`, `STATUS_PENDING` and `STATUS_SUCCESS`. One constraint matters here. The status-message method uses these values as `case` labels in a `switch`, so the new names must be compile-time constants of the same type as `ValidationStatus`. A static readonly field would not compile there, so I need to confirm that the template declares them as `const`.

The comparisons use `Equals` and `==` on strings, so they are case-sensitive. The template's multiple-workflow value must be the exact string the old constants held, and the exact string Vault metadata delivers in `SelleTraType`. Otherwise multiple-workflow reviews quietly fall into the single-workflow paths. The cost would be a real deletion through `DeleteReview` with Vault workflow reversal, or an unwanted invite action. Before relying on it, I have to compare the old and new values character for character.

Other parts of the project still need a look. The `VaultWebMethods` constant and any page-level `MULTIPLE_WORKFLOW_REVIEW_TYPE` may still be referenced elsewhere. Other pages or services may also use the old `VALIDATIONSTATUS_*` names. Whichever definitions end up unused should go, so that only one remains. If the bare page constant was its own declaration, I drop it here too.

Tests should pin down that a review whose metadata type is the multiple-workflow value takes the one-workflow paths. That means it skips the create-review postback, skips `ExecuteInviteToPR`, deletes through `DeleteOneWorkflowReview`, and uses a non-empty `SelleTraTitle` as its title. Other types should keep the regular paths. For statuses, tests should show that each value renders its own panel in the status-message switch. They should also show that the selectors stay disabled after a failure and enabled after a warning.